The workload model classes keep their NLog logger in a static field called `AnotarLogger`. Nothing in that name says it is simply the class's NLog logger, which makes it confusing to read. Rename it consistently across all workload classes, leaving logging output unchanged.

In `CreateSteamLibrary`, the static `AnotarLogger` comes from `LogManager.GetCurrentClassLogger()`. It is used only in the state-change handler, which logs Error when the state is `Failled` and Info for every other transition except Ready to Canceled. The field is plain NLog, and the prefix does not help the reader. The same field name appears in `DeleteSteamLibrary`, `MoveSteamApplication`, `Batch`, and the scan and optimize workloads. Renaming only this class would leave the code inconsistent, so I rename the field to `Logger` in all of them.

The rename changes no behaviour. The initializer stays the same, including `Batch`'s explicit `GetLogger` name. Messages, levels and conditions all stay the same. Some classes declare the field `readonly` and this one does not; I keep each declaration's modifiers as they are. I still need to check that no other member or using alias is already called `Logger` where it would clash, and to search for any remaining `AnotarLogger` references. A successful build is enough to confirm the rename, since log output does not change.